On Mono, the account and ledger picker columns in the company form's grids (final-round accounts, default bond accounts, connection fee, misc income, collection, interface account items) stay read-only even when they should be editable. Users cannot pick accounts there, unlike on .NET. Editing should work the same on both runtimes.

In the block that sets the edit icons on dgvCollection's colLedger, dgvIFAccountItem's colAccountItem_2 and dgvDefaultConnectionFeeAcc's colAccountItem_11, the columns keep the ReadOnly value set in the designer. On .NET, a column's ReadOnly flag from the designer of a read-only grid is probably ignored once the grid becomes editable, so the cells are editable. Mono keeps the flag, so the cells stay locked. Rather than rework the designer file or each grid's ReadOnly handling, I reset ReadOnly to false on colAccountItem, colLedger, colAccountItem_2, colAccountItem_10, colAccountItem_11 and colAccountItem_12 right where the edit icons are set up. That way the flag changes only in the branch that already makes these columns editable. A short comment explains the runtime difference.

The test should check, for each of these grids, that the first row's picker cell reports ReadOnly false before values are filled in. That covers dgvFinalRoundAccounts, dgvDefaultBntAcc, dgvDefaultConnectionFeeAcc, dgvDefaultMiscIncomeAccounts and dgvCollection.